The cached filter-predicate lookup can hand back the wrong predicate. Entries are keyed only by the filter's hash code, so two different filters whose hash codes collide share one predicate. A filter changed after its first cached use can also match the old entry. Callers who ask for caching should get a predicate that always matches the filter they passed, and distinct filters must never share one.

Today s_expressions is a ConcurrentDictionary keyed by Int32, and the cached path calls GetOrAdd with filters.GetHashCode(). A hash code is not an identity. Any two filters that collide get whichever predicate was built first, and nothing compares their contents. I want the key to be the filter Value itself, so that the dictionary's own equality check decides when an entry is reused. Keying on the caller's live object is not enough, because that object can change after insertion. Its hash would then drift, the entry could no longer be found, and the dictionary would break. So I key on filters.DeepCopy(), which freezes the contents that the predicate was built from. The factory still builds from the caller's filters, which at that moment match the copy. Whether Value's Equals and GetHashCode compare contents deeply still needs a look, because the fix relies on it.

The existing null check before the cache stays. The key is computed before CreateFromFilters can validate, and now DeepCopy is also called on the filter first. The comments on the field and the call site need updating. Tests should pin three things: equal filters share one predicate instance, colliding but different filters get separate predicates, and a filter changed after caching gets a predicate for its new contents.